The option value 192350000 that marks a dynamic segment is held in a constant named `_Dynamic_` in several places across the segment migration plugin. The name is unclear and does not follow C# naming conventions, which makes the segment-type checks harder to read and search for. The constant needs a descriptive, conventional name everywhere it is declared and compared. Its value and every dynamic-versus-static decision must stay exactly as they are.

Right now this class declares `const int _Dynamic_ = 192350000` and compares against it in four places. In the interval logic, a dynamic segment gets an interval of 15. In the type mapping, dynamic becomes 11 and everything else 10. When updating the segment definition, only a dynamic type writes `msdynmkt_segmentquery`. Finally, a dynamic segment alone goes through `OBMMigrationValidator`. The same oddly named constant is also declared privately in the query translator and in the pre-validation class, where it drives sub-segment rebuilding, the multilevel check and the static size limit of 100 or more members. I'll rename it to `DynamicSegmentType` in all three declarations and at every comparison. The name says what the number is: a value of `msdyncrm_segmenttype`.

I could pull the constant into one shared place instead of keeping three copies. That would add a new type and change the accessibility in the query translator, where it is private. I'll keep the scope to a pure rename, since each copy is file-local and a rename touches no behaviour. The values stay 192350000 and every `==` and `!=` comparison stays as written, so the static paths are unchanged. A build would confirm that no `_Dynamic_` reference is left. Behaviour checks would still pin down the result: a dynamic segment maps to type 11 with interval 15, a static one to type 10, and a static segment with 100 or more members is still rejected.